Command lines split their arguments on spaces, so an object whose name contains a space, such as "Main Camera", cannot be reached by path. The component listing also fills every line with generic object properties such as name and hideFlags, which hide the values that matter.

Get passes its path straight to Engine.Find and throws "no object" when nothing matches. Arguments probably reach it already split on whitespace, so "Main Camera" arrives as two words and can never match. I will let callers write the space as an underscore: try the path exactly first, and only if that fails, try it again with every '_' turned into ' '. Trying the exact path first means an object whose real name contains an underscore still resolves as before. The limit is a name that has both real underscores and spaces: replacing every underscore breaks it, which I accept for now. A short comment at the lookup will explain the convention.

In the component listing, writable properties are already filtered to drop those declared on Component and Behaviour, but those declared on UnityEngine.Object, such as name and hideFlags, still show on every component. I will add UnityEngine.Object to the excluded declaring types. Tests should check that "Main_Camera" resolves to the camera and that the listing no longer prints name= or hideFlags=.